Orbiting and zooming the third-person camera behave inconsistently. Mouse look and scroll zoom get faster or slower depending on the frame rate, so the camera can feel sluggish on one machine and twitchy on another. The same physical mouse movement or wheel notch should always produce the same rotation or zoom, whatever the frame rate.

Right now `ThirdPersonCamera` takes `mouse.delta.ReadValue()` and multiplies it by `MouseSensitivity` and `Time.deltaTime`. It also scales the scroll value by `ZoomSpeed * Time.deltaTime`. The mouse delta and the scroll value are already per-frame accumulations of physical input. Scaling them by frame time therefore counts time twice: a frame that lasts twice as long carries about twice the delta and then gets a multiplier twice as large. So rotation per centimetre of mouse travel changes with the frame rate. The fix is to use the raw delta and scroll directly, times a plain sensitivity. Smoothing the result or clamping `Time.deltaTime` would only hide the dependence, not remove it.

Without the deltaTime factor, the old defaults become far too large, so `MouseSensitivity` needs to drop from 180 to about 3 and `ZoomSpeed` from 6 to about 0.1. Scroll values tend to come in large steps per notch, so the small zoom factor matters. Any serialized values in scenes or prefabs will keep the old numbers and probably need resetting. The existing Pitch clamp and Distance clamp still apply. A test should feed the same total mouse delta split across different frame times and expect the same Yaw, Pitch and Distance.